The transaction import tests leave two paths unchecked. When an Excel sheet holds a member code that is not yet registered, nothing shows that a totals-mode debit slot still balances against the credit column, or that the unknown row is flagged before new members are added. The schedule-amount update test only covers rows matched by member code, not rows matched by member name with a blank code.

The new-member test today configures only a credit slot, SAV from column C, then clicks ImportExcelButton and goes straight to AddNewMembersButton. That proves the new-member message ("You have a Total of 1 New Member Codes") but not how step 3 renders the rows before it. I want a debit slot 1 on COH tied to DebitEntriesTotalsCheckBox, so it takes credit slot 1's total. Then I assert the Step3(f) output right after import. Row 2 (0001) should post 0/100 to 2-01-001. Row 3 (7777) should show 0/0 NOT FOUND. A TOTAL line should debit 1-01-001 for 100. The edge case is that the unmatched 200 must not leak into the total, which is why 100 and not 300 is expected. I should check the Slot helper's optional checkbox argument and the "Z" column letter against how it treats a totals-mode slot.

For ScheduleAmountModeUpdatesRegistersOnly I'm changing the input instead of adding a test. I blank the CODE cell and turn on SearchByMemNameCheckBox, so DELA CRUZ resolves by name and the existing UpdateARSchedAmtCheckBox assertions run through the name-lookup path. Name lookup probably has to find the same member as code 0001 did, or the register assertions further down will need another look.